Several camp tests open a sub-panel from the camp top menu by copying the same three steps. They press dpad down from Mission to the target button, press confirm, and wait for the panel. The duplication makes the tests noisy and fragile if menu navigation changes. The album test should use one shared way to open a panel from the top.

In this test, the album is reached with a loop. It presses "<Gamepad>/dpad/down" once for each index from UXHCampTopPanel.MainButtonIndex.Mission up to, but not including, Album. It then presses buttonSouth and asserts that TalkEventScene.Until sees home.CheckPanelActive(Panel.Album) within 300, with the message "album not open". The album-list test and the tutorial test repeat the same block with only the index, panel and message changed. I want one helper on EquipmentTests, beside Camp(), that takes the home, the target button index and the expected panel. It should do the navigation, confirm and wait in one place, so that a change to how the camp top menu is walked only needs fixing once.

All three call sites switch over together. Here the Engine.Frames(60) and the later dpad and confirm presses stay as they are. The helper has to keep the same Until timeout and still fail with a message that names the panel. Otherwise a failure to open the panel no longer points at which one it was. The tests' own assertions then cover the helper, since each test still needs the right panel open before it goes on.